The NetFlow receiver's packet processing lacks three things. Flow interface indexes are never translated to SNMP indexes, so exporters whose indexes differ get matched to the wrong interfaces or to none. The addresses of kept flows are never recorded as active endpoints. Flows dropped for unmonitored ports only bump a perf counter and are never turned into per-host statistics. The receiver should do all three, and it should pause intake when endpoint tracking falls too far behind.

Right now Start builds a PacketProcessorFactory from the node-interface, protocol, port and type-of-service caches plus the writer's Add. The processor it produces has no knowledge of endpoints, port statistics or interface mapping. A flow whose ports aren't monitored just increments the "PDU Dropped: Unmonitored Port" counter. I'm giving the factory three more dependencies, which it hands to every NetFlowPacketProcessor: an IPAddressCache, an UnmonitoredPortStats keyed by AppContext.HostName, and CollectorJobs.InterfaceMapper. Every row the processor keeps will update the endpoint cache with its source and destination. Port outcomes will be counted through the stats object, and interface indexes will go through the mapper before lookup.

The mapper is owned by CollectorJobs, so the service has to call CollectorJobs.Start before the receiver starts. I'm swapping that order and noting it in Start's summary. The port statistics need a periodic flush, so I'm registering a scheduled task that calls StatUpdate every minute. I could let the endpoint cache flush on its own, but it can fill up faster than it drains. For that reason I'm subscribing to its FlushQueueCrossLimitEventHandler so the workflow suspends processing when the queue goes over the limit and resumes when it drops back, under the reason "IPAddressCache". The test Lookups fake should implement the stats and mapper interfaces. Tests should check that a flow with unmonitored ports adds to the unmonitored count, that a kept flow adds to the monitored count, and that a mapped index (13 to 3) resolves to the correct interface.